The loop that builds the quiz totals for the selected lectures names its loop variable `selectedLectureQuizInfo`. That name suggests a quiz-info record, but the value is only a lecture id. Rename it so the code reads as what it does. Behaviour must not change.

The loop goes through `selectedLecturesList`. It compares each element with `lectureID` in a `Find` on `m_quizTotalsLecturesList` and adds the match to `m_quizTotalsSelectedLecturesList`. The element is a lecture id, yet the variable is called `selectedLectureQuizInfo`, which makes a reader expect a struct. I am renaming it to `selectedLectureID` in both places it appears: the foreach header and the lambda. I am doing the same kind of cleanup nearby (bw1/bh2, sep/sep2, text), so this fits with that work.

The change is a pure rename. The existing comment still holds: `Find` returns a default struct (id 0, null strings) when an id is missing, and that default still gets added to the list. I am leaving that as it is. The lambda parameter `selectedLecture` does not clash with the new name. No test needs new assertions. The existing behaviour, including the default-entry case, should come out the same.